The cable-loss redirect check lives in a shared test helper that takes the table numbers as parameters. Only the M1740A tests should still use it, since the M1720A copy of the test is going away. The check should be written out in the M1740A test itself, keeping the same coverage, so the helper can be deleted.

Right now CableLossFilesReachTheM1740ATables hands off to HeadTables.AssertCableLossRedirect and passes in 8190 and 8191. That helper writes -700 into 6231 at row 3*MAX_RH and 1500 into 7131 at row 2*MAX_RH. It then checks that head 0's tables show those values at indices 3 and 2. It also checks that 7131 reads back 1500 at that row and 0 at the next one. Finally it resets both table entries. With the M1720A test gone, the helper has a single caller, so the parameterisation buys nothing.

I'll move the body into the M1740A test as it is. I'll use the class's T(table) accessor in place of File(sim, table), and m_sim for the platform. The try/finally reset stays, so the written entries don't leak into other tests sharing the simulator. The helper's doc comment moves over to the test. After that I remove AssertCableLossRedirect from HeadTables. The test should still pin both the row mapping and the neighbouring-column zero.